The calibration method enum and its field in the path classes are spelled "Mathod" instead of "Method". The misspelling leaks into every place that picks a calibration approach, which makes the code harder to search and read. The identifiers should use the correct spelling everywhere.

The dispatch in this path-generation routine checks the protected calibMathod field of the CalibMathod enum. DIS_ANGLE sends the call to GeneratePathByDisAngle and HAND_EYE sends it to GeneratePathByHandEye. Any other value falls through and returns ErrorCode.SUCCESS. The constructor of HandEyePath sets the field to HAND_EYE, and the field itself is declared in that class. The problem is only the name. "Mathod" is a typo for "Method" and runs through the enum type, the field, and every comparison against them.

I am renaming the enum to CalibMethod and the field to calibMethod, and leaving the members DIS_ANGLE and HAND_EYE as they are. The dispatch logic and the fallback to SUCCESS do not change. Every other reference to the old names needs a look too, including any derived path classes or storage code that assign the field, or the build breaks. A build that compiles cleanly is the main check.